Pickup consolidation reuses a parent consignment even after it has been closed. For example, once a parent is cancelled and set to AdministrationComplete, new pickups for the same sender get attached to it. A closed, delivered or returned parent must never be reused. A fresh parent should be created instead.

The lookup that searches for an existing day-start parent consignment matches on SenderName and SenderIdSuburb. It excludes only parents whose ConsignmentStatus is Completed or Cancelled. Cancelling a pickup consolidation probably moves the parent to AdministrationComplete rather than Cancelled, so that parent still passes the filter and gets picked up again. Delivered and CompleteReturnToSender are also end states, and the query lets them through for the same reason. I'll add NotEqual conditions for AdministrationComplete, Delivered and CompleteReturnToSender next to the two that are already there. A positive list of open statuses would be another option, but it is a larger change and riskier. I'm not sure every live status is known here, so keeping to exclusions is the narrower fix.

The test should cancel a consolidated parent and confirm its status is AdministrationComplete. It should then book and assign new pickup children and call CreatePickupConsolidationConsignment. It must check three things: the result is positive, it differs from the old parent, and the old parent is still AdministrationComplete. Any other place that runs the same parent lookup probably needs the same check.